The designer shell tests never exercise Save As or File Open through the real menu commands. Nothing confirms that a report saved with no extension lands as a .rpt file, that one saved explicitly as .rptx also works, or that opening either file restores the report intact. A regression in either format would go unnoticed, so round-trip coverage through the shell is needed.

The test class already starts a shell with StartShell, creates reports with NewReport, sends menu commands through Command and tears down with Exit. What it lacks is a way to tell the file dialog which path to return. The stubbed Win32 layer probably reads the WIN32STUB_FILEDIALOG environment variable to answer the dialog. I want a small helper that sets that variable, runs an action and always clears it in a finally block, so a failing assertion cannot leak the value into later tests.

The test gives a new report a title and saves it twice through ID_SAVEAS: once as a bare "staff" path, which should pick up the default .rpt extension, and once as "staff.rptx". After closing the designer, each file has to pass WelnoRix.Functions.ValidReportFile with false as the second argument. Then the test opens it through ID_OPENREPORT and takes the active MDI child. On that designer it checks that cRptFile matches the full path, which also proves the extension was added, that the title survived, that there is exactly one section (ALen of Sections equal to 1u), and that lReportUpdated is false, because a freshly opened report must not count as modified. Each opened window is closed with EndWindow before the next file so GetActiveMDIChild returns the right designer. Only the test file changes.